When a vendor is picked from the pickup list, the panel shows the wrong record. The query always uses the vendor code from the header field, so the picked row's code is discarded. The picked vendor's data (for example its ACC_CODE05) should be shown. Separately, unexpected non-logistic errors are only logged, so the user sees nothing. Those errors should appear to the user as well.

In the retrieve path, the code first fills oUID02113CE, and in some branches it sets VEN_CODE. Then, just before _UID02113CM.Retrieves, it unconditionally overwrites VEN_CODE with ZZPanels["UID02113A", "XVEN_CODE"]. For a PICKUP (cDefined_Code == "PICKUP"), the code that was picked gets replaced by whatever is in the header field. That is why clicking V002 can still return the first vendor's data. The least invasive fix is to skip the forced assignment only when cDefined_Code is "PICKUP". The comment says the other query modes need that condition, so they keep it. I am not restructuring the earlier #region. I should still check whether the PICKUP branch itself always fills VEN_CODE. If it leaves VEN_CODE empty, the query would probably run unfiltered.

In the catch block for a general Exception, the error is currently logged and the rollback failure is swallowed silently. I'll wrap the exception in a LogisticException(ZFILE_NAME, ex.Message, "") and add it to _UID02113CV.Exceptions, matching the LogisticException branch, so the user sees it. I'll also log rollback errors instead of ignoring them. The comment above the LogisticException catch currently says other exceptions are only logged, so it needs updating. The test should open the page with a live block, click V002, and check that Txt_VENRTBM_ACC_CODE05 holds Y777. That shows the picked code, not the header code, drives the query.